Across the data adapter classes, many locals are declared with a throwaway default such as false, 0 or an empty string, and then assigned on the very next line. Examples are the existence flags read from EXISTS queries, SQL text strings, a count and a computed threshold. This two-step pattern adds noise and hides where each value really comes from. These locals should be declared and initialised in one statement, with no change in behaviour, so the data access code is easier to read and review.

In this file, isExists and mtExists are first set to false and then immediately overwritten by bool.Parse on the ExecuteScalar result. In the delete routine, sql is set to "" and then overwritten with the DELETE against ClsTableName.PsKhamHA. The first value is never read, so it is dead. I plan to fold each declaration into its assignment. I am not restructuring anything else, such as the error handling around bool.Parse. That is a separate concern: a null scalar still becomes "" and still fails to parse, exactly as it does today. Keeping this purely mechanical makes it easy to review. It is also easy to confirm that the SQL text, the parameters and the transaction use stay the same.

The same pattern appears in several sibling adapters, and they should be cleaned up in the same pass so the style stays consistent. Those cases are a bool result, isExist, an int count parsed with a "0" prefix, a string read from the system table, the _sql for pscls_lcd, and tongthieu3125nguong. In every case I have to check that nothing reads the variable between the old default and the assignment, and that none of them sit in a scope where the early default mattered. No new test logic is needed. The existing tests of these inserts and deletes, along with a clean compile, should show that behaviour is unchanged.